The application's FTP connections, which check for and fetch new versions, send the login and version data in the clear. Both connections should switch to encrypted FTP with the server certificate verified, so credentials and update data cannot be read or altered in transit.

Two places in this helper build a SessionOptions with Protocol = WinSCP.Protocol.Ftp and take HostName, UserName and Password from Settings.Default. Nothing asks for TLS, so WinSCP opens plain FTP, and the password and the version data go over the wire unencrypted. I can fix this in the options themselves by setting FtpSecure to Explicit in both places. That keeps port 21 and the existing host setting, which implicit FTPS would not. I am adding no certificate fingerprint or "accept any" option, so WinSCP verifies the server certificate against the normal trust store. The FTP server probably needs to support AUTH TLS, and the deployment should be checked for that.

The existing test runs pyftpdlib in plain mode, so once the client requires TLS it would fail. It needs a TLS_FTPHandler server with both control and data TLS required. It also needs a certificate for 127.0.0.1 placed in the Mono trust store and removed afterwards. That way the test proves the download works over FTPS with real certificate checking.